The device manager library does not build cleanly, so none of the meter managers can be exercised by tests that feed them sample bytes. Two parts of this helper file block this. The UTC conversion is called as if it were a method on DateTime, and the GATT integer decoding switches on a format enum that is unclear. Decoding should use the project's own Bluetooth format codes, and the library should compile so that each kind of meter can be tested.

Today ToUtcDateTimeOffset is a plain static method taking a DateTime. It converts a non-UTC Kind to UTC and returns a zero-offset DateTimeOffset. Callers probably use it in the dateTime.ToUtcDateTimeOffset() form, which only compiles if the parameter is marked with this. Marking it that way keeps the static-call form working and makes the other form work too. The integer reader's switch casts members of GattValueFormat to int, and it is unclear where that type comes from. The codes the project actually defines are in BluetoothGattFormat: 0x11, 0x12 and 0x14 for the unsigned formats, and 0x21, 0x22 and 0x24 for the signed ones. I want the switch to use those. They are declared as public static int fields, though, and a case label needs a constant, so I am making them const in that class. Their values do not change, so decoding of UINT8/16/32 and SINT8/16/32 behaves the same. A side effect is that other assemblies will compile the values in, which is acceptable for fixed protocol codes. Adding the missing enum instead would duplicate the same numbers in two places.

Elsewhere, the base manager gains virtual read methods that throw NotImplementedException, so that the tests compile against it. A test should pin down the decoding end to end. For example, a glucose record with an 08:30 timestamp and a SFLOAT concentration should come out as 6.2 mmol/L, before a meal, at the expected local time, with sequence number 1.